The highlight editor dialog is hard to read and easy to misread. Its colour code uses single-letter locals (f, b, s, fi, bi), and s means a style index in one method and a found script item in another. The highlight list's XtermNumberToString returns an integer combo-box index, not a string, so the name misleads anyone calling it. Clearer names are wanted throughout this code, with no change in behaviour. The OK-button check, the default-colour fallback and the xterm colour chooser must all behave exactly as they do now.

The dialog setup code declares f, b and s and fills them from highList.ColourSelections for the item's payload. If that fails, it fills them from the list's DefaultPayload instead, then sets cbFore, cbBack and cbStyle from them. ValidateEntry then reuses s for the AbstractScriptItem that highList.Search returns for the trigger text. OK is enabled only when the text is non-empty and the search finds nothing or finds highItem itself. buttonXterm_Click works out f and b as xterm numbers, or -1 when the combo's SelectedIndex is 0. It passes them to XtermColourChooser with negatives clamped to 0. When the dialog returns OK, it maps fCol and bCol back to combo indices named fi and bi. The one-letter names are the root problem. So is the method name: the value it returns is used directly as SelectedIndex.

Adding comments next to the cryptic names would leave every call site misleading, so I am renaming. The locals become fore, back, style, existing, foreIndex and backIndex. XtermNumberToString becomes XtermNumberToIndex. That name also pairs honestly with StringToXtermNumber, which really does take a string. I am keeping every expression and condition the same. The subtle one is the background rule. backIndex is applied only if it is non-negative and either a background was already chosen (back >= 0) or chooser.bCol is non-zero. This stops the chooser's default of 0 from overwriting "no background". That logic has to come through the rename unchanged, with only the variable names swapped.

Renaming a public member means the definition and every caller must change together. Comments that name the method also need updating, such as the notes on the colour-name array ordering and on the sel ranges in SetupCodes. I still need to search the whole project for any other callers of XtermNumberToString. While in the highlight list, I also want to clean up a few things. The parameter name fnd in FindByIndexOrName is unclear. The region title has a typo. In AddHighlight, the first braced argument is held in a variable called trigger even though it holds the colour specification, and the second is held in codes even though it is the text to highlight. Renaming these lets me shorten the doc comment, which currently exists mainly to explain the misleading names.

No behaviour should change, so tests should pin down the existing results. A new item with no colours should get the default selections. OK should be disabled for an empty trigger or one that clashes with another item, and enabled for the item's own trigger. The xterm chooser round-trip should keep "no background" when the chooser returns background 0 and none was selected before. The /highlight command with an empty second argument should still list matches rather than add one.